The helper that stamps audit fields on models takes several overlapping boolean options (an update flag, plus separate creator and create-time flags). It is easy to pass a confusing or contradictory mix. I want one clear switch that says whether the record is newly created, and I want every caller, including this job's cart and transport updates, to keep its current behaviour.

In this job, once a cart is matched I set CONTAINER_LOAD_STATUS_SC to "1030" on the container and copy its CONTAINER_ID into the transport's TRAILER_NUMBER. Both entities are then passed to CommonMethod.AutoFillModelData with isUpdate: true. Elsewhere, callers pass needCreator: true and needCreateTime: true to get creation stamps. These are two ways of expressing the same idea, and nothing stops a caller from mixing them. I'm collapsing them into a single autoCreated parameter. An update call becomes autoCreated: false, and the creator plus create-time pair becomes autoCreated: true. New services can simply take the default.

The mapping must be inverted exactly, and I should not reinterpret any call site while doing it. The sku vendor path that updates an existing row currently asks for creator stamps, and I carry that over as autoCreated: true rather than changing what it does. Every caller of the old parameters, including the location converge close and any others in the project, has to move at the same time or the build breaks.

A test should check two things. An update call should leave the creator and create-time fields alone while filling the modifier fields. A create call should fill both.